Three UI tests are flaky under Mono. They are the Excel import, the layout-from-file import and the segment comparison from file. Each test answers a file dialog automatically with OK and a file path. Mono's file dialog sometimes returns Cancel when it is clicked too early. The menu action then does nothing, and the following assertions fail even though the feature works. These tests should pass reliably on Mono without weakening what they check.

Right now each of these tests wraps a single Call to the menu handler (menu_xls_Click, menu_layout_from_file_Click, menu_segcmp_file_Click) in a DialogAnswerer that supplies DialogResult.OK and the file. If Mono's dialog answers Cancel on that one attempt, the handler probably just returns. Segment 101 keeps its old text, s.xstart never becomes 100, or bCompareSegments stays false, and the Assert.Equal or Assert.True fails. The cause is timing in the dialog, not the import logic, so I want to retry the action rather than change the handlers or the assertions.

I'll loop up to 3 times. Each pass opens a fresh DialogAnswerer and calls the handler, and the loop stops as soon as the expected effect is visible. For the Excel import the signal is that segment 101's text equals "Weiche Nord". For the layout it is s.xstart equal to 100. For the comparison it is the bCompareSegments field read through Fld<bool>. Checking the state before every pass means a successful first attempt never triggers a second import. That matters because the Excel test later inspects the log, and a duplicate import would probably add lines to it. A fixed sleep before the click is the obvious alternative, but it is guesswork and slows every run. Retrying on the observable outcome is cheaper and deterministic once it works. I'll add a comment on the first loop explaining why it exists.

The edge case is a real regression. If the import is broken, the loop runs all 3 times and the unchanged assertions after it still fail, so nothing is hidden. The assertions themselves stay exactly as they are. That includes the one that only the layout is copied (s.start stays 0), the checks on segment 205 and dsCmp, and the log check. They keep pinning down the real behaviour.